When I start a new drag, the object jumps on the first frame. It reacts as if the mouse moved from wherever it was released last time to where it is now. A new press should begin with no movement, so dragging stays predictable from the first frame.

While button 0 is held, the handler computes offsetMouse as Input.mousePosition minus _mousePos. At the end of each held frame it stores the current position in _mousePos. _mousePos starts at zero and is only written while the button is held. That means the first frame of a new press measures against the last position of the previous drag, or against zero on the very first press. Any cursor movement between presses turns into one large offset. Moves of one pixel or less skip the forward/back step, but a stale offset is usually much larger than that, so the object lurches.

The smallest fix is to check Input.GetMouseButtonDown(0) inside the held branch and set _mousePos to the current position before computing the offset. The first-frame offset then becomes zero. Resetting on release instead would still leave the very first press measured from zero, so syncing on press is cleaner. The existing comment about the stale first offset has to be rewritten. A test should press at a position far from the last release and assert that nothing moves on that frame.